The Manage Button wizard does not list all of a concept's buttons. Modifier and Function buttons are left out, even though they belong to the concept. The search should show every button the concept owns, whichever of the older or newer type names is used for it.

Today ButtonTypes has Button, Toolbar, Submenu and LinkGroup as members of their own, each with a value separate from MenuItem, Modifier, ModifierFunction and [Function]. Those older names mean the same kinds of button as the newer ones. The enum's tail already handles this for spellings like FunctionModifiers, which are aliases of ModifierFunction. So code that filters or compares on the older names probably never matches buttons saved with the newer types, and the wizard drops them. Rather than teaching each caller both spellings, I make the four older names aliases: Button = MenuItem, Toolbar = Modifier, Submenu = ModifierFunction, LinkGroup = [Function]. Parsing the old names still works, and comparisons agree everywhere.

Taking members out of the implicit sequence moves the numbers of the members that follow them. I need to check whether the values are stored or compared as integers anywhere. Also, ToString on a value that has an alias may give back either name, so any code that keys on that text needs a look. The test saves a menu item plus a Modifier and a Function button, then checks that dgvSearchResults shows three rows.